The AliHealth trace-code service no longer builds against the current shared code. The goods BLL method that saves DI-code prefixes to T_GOODS_DICODE now calls its flag `replaceAll`, so the named arguments here no longer match. The async supplier lookup also fails to compile because the compiler cannot work out its result type. I want the service to build again and to behave exactly as before. New goods should keep their other prefixes, old goods in a re-assignment should be cleared down to the kept set, and supplier lookup errors should still come back as messages.

PersistGoodsDICodeMappings works in two passes. First it groups the valid match items by matched goods and upserts each group with the flag set to false, so other prefixes on that goods stay. Then, for each distinct previous goods, it builds a keep list of the items still matched to that goods and upserts with the flag set to true. An empty keep list therefore clears every prefix that old goods had. Both calls pass the flag as the named argument removeOtherCodes, and the BLL parameter is now probably replaceAll. Named arguments bind by name, so both calls break the build even though the meaning has not changed. The fix is to pass replaceAll: false and replaceAll: true in the same places. I also want the summary comment and the inline comment above the keep list to use the new name, so the docs match the call.

I could switch to positional arguments and avoid the name entirely. I prefer to keep the argument named. A bare true or false at the end of the call says nothing, and keeping the name means any later rename surfaces as a compile error instead of silently passing through.

The supplier lookup wraps a synchronous call in Task.Run, and the lambda turns exceptions into an error message instead of throwing. The method awaits a tuple of SupplierId, SupplierName and ErrorMsg. The lambda probably has several return points, some with null elements or tuples without names. The compiler then cannot settle on one return type for the lambda. Giving Task.Run the tuple type explicitly, (string SupplierId, string SupplierName, string ErrorMsg), fixes the inference and also ties the element names to what the caller reads. The alternative is casting each return statement, which is noisier and easy to miss on a new branch. Neither edit changes runtime behaviour. Other parts of the solution are moving at the same time, such as a missing current-user Id now being passed as Guid.Empty, so I should check whether anything else in this service depends on types that have shifted.

Tests should pin down the behaviour around the rename. Upserting matches onto a new goods must leave its unrelated prefixes in place. A re-assignment must remove prefixes from the previous goods that are no longer in the keep list. A previous goods with an empty keep list must end up with no prefixes at all. For the supplier lookup, a failing lookup should return an error message in ErrorMsg rather than throw, and a successful lookup should fill in the supplier Id and name.